When I type a smaller depth for a voxel design that would cut off blocks, the warning appears and I can answer no. The volume keeps its size, but the declined size is still remembered for my next new voxel design. Declining should leave both untouched.

In the voxel branch of the size handling, DesignManager writes width, height and depth to the BlockerEditingSizeX/Y/Z PlayerPrefs every time, whether or not the resize actually goes through. When a typed size would clip blocks, the resize is held back for the warning popup. The prefs, though, already hold the rejected size, so the next new voxel design starts at it. I will write the prefs only when hasChanged is set. For the confirmed path, where the warning's yes applies _resizeInput through SetPlatformSize, I will write them explicitly from _resizeInput. That call probably does not arrive with hasChanged set, and the prefs must still follow a size the user accepted. The values are cast to int, as before.

The test sits on a 32 by 32 by 40 volume after a block has been stroked at depth 36. It types 30 into the depth field and deselects it. It then grabs the current popup, steps the engine a few times and clicks the right button, which is the no answer. It should pin down that the volume is still 32, 32, 40 and that the block count equals the earlier kept value. Checking the stored prefs, or opening a fresh design afterwards, would cover the "next new design" half more directly. That still needs a look.